The 16-card spin wheel is tied to the old sixteencard timer. The card games are moving onto the shared Dorlalio Rashi timer, so the wheel's running flag has to reach the timer that now drives the round.

Separately, `AssignWinningSlot` accepts slot 0 even though slots are 1-based. A 0 from the server or a caller should be ignored, as other out-of-range values are, and leave the wheel spinning freely.

Right now `wheelSpinStarted` sets `sixteencard_Timer.inst.isWheelRunning` to true and `WheelSpinStoppped` sets it back to false. Those are the only points where the wheel tells the timer it is spinning. The card scenes are being rebuilt around `DorlalioRashiManager` and the `DorlalioRashiTimer` namespace, and `DorlalioRashiTimerController` probably replaces `sixteencard_Timer` in those scenes. So I import that namespace and point both writes at `DorlalioRashiTimerController.inst`. Both methods still dereference `.inst` and `audioSourcerunning` without null checks. The comment already says they throw if either is null, so I only update the class name in that comment. Other users of `sixteencard_Timer` still need a look.

While I'm here, I'm fixing the range check in `AssignWinningSlot`. Its comment says slots are 1-based, but the guard's lower bound rejects only values below 0, so 0 slips through into the stop logic. Changing the lower bound to 1 makes 0 return early, like negatives and values above `totalSlots`.

A test should pin down three things:
- Calling `AssignWinningSlot` with 0 or with `totalSlots + 1` while spinning leaves the wheel spinning.
- Slots 1 and `totalSlots` are still accepted.
- The controller's `isWheelRunning` flips true on start and false on stop.